Tools built as locked in the test scene still blink, even though their collider is turned off. That makes a locked tool look available when it is not. Locked tools should stay still. Tests also need a short way to build a level scene with its managers and run one frame, and to check whether a tool is fully unlocked.

Right now the tool builder in the static Scene helper adds MoveTools and BlinkAnimation to every tool. It disables only the BoxCollider2D when `locked` is set, and leaves the BlinkAnimation on. A locked tool therefore animates as if the player could use it. The fix is to tie the BlinkAnimation's `enabled` flag to `!locked`, the same way the collider already works. I keep the component instead of skipping it, because game code such as `ActivateNextBlinkAnim` probably looks it up later to turn a tool on.

Once "unlocked" means both flags are on, tests should check both together. So I'm adding `Unlocked(tool)`, which requires the collider and the blink to be enabled. I'm also adding `Level(build, scene)`, which starts the host scene with `Managers()` plus the caller's objects and runs a single frame. It defaults to "CureFootScene". Tests should confirm three things: a locked tool starts with blink disabled, activating it turns blink on, and its scale oscillates.